Many screens in the player still show pieces that the game code treats as part of something else. Prices, levels and labels stay visible when the button, box or holder they belong to is hidden. The boss bar shows a solo boss's health and a world boss's damage together. Template list entries sit in the wrong place, and the hero show-off model and a limited pack's reward groups appear when they should not. The gem pack offered after a chest must also open in its basic pack popup when it is not on sale. Screens should match what the game code shows and hides.

Today the regrouping pass walks PARENTS, looks up the parent and each child through transformOf, and moves each child under the parent. HELD_FIELDS is consulted only for the child: if prefix plus the child's name is a held field, the child's parent is moved in its place. transformOf resolves a dotted path through fields and returns the transform of a Component or GameObject, and nothing else. So a held field can never act as a parent, and a list field resolves to nothing at all.

That is why the missing groupings cannot be expressed. BigBossHp, ArtifactCard, PurchaseCharacterPopup and the others need plain parent–child pairs, and I can add those directly. But WorldBossFightEndPopup.mRewardsIcon and PurchaseArtifactPopup.mStars are template lists. Their blank first entry has to sit where the code takes its clones from, so the lookup has to turn a list into its first entry. PiggyDealPopup.mLevel1Info.txtLevel is a held field inside a serializable PiggyInfo value, and it is the parent in that pair. ObjectiveProgress.mTxtRewardCurrency and ResetDetailPopup.mBtnResetWithCost are held fields used as parents too. The old check built its key from the owner's prefix and so could not reach a field inside a value.

I could keep the held check in the loop and add a second one for the parent there. I would rather move it into transformOf, so that every lookup, parent or child, resolves a held field to its holder in the same way. The key becomes the declaring type of the last field in the path plus its name. For mLevel1Info.txtLevel that is PiggyInfo.txtLevel, which HELD_FIELDS already lists, so one entry covers both piggy levels. For an ordinary field on the owner it is the owner's own type name, as before. One catch is that a field declared in a base class would be keyed by the base class name. I should check that no held entry depends on the subclass name. The null case is fine: if any step of the path is missing, the value and transform are null, and the condition stops before it touches the field.

Alongside this, BasicPackPopup.mTxtFakePrice joins HELD_FIELDS next to BasicPackShow's, so that popup's fake price is handled like the show's. CanvasFX.mImgShowOffCharacter and LimitedPackShow.mRewardsShow join the set of objects that start hidden. The show-off comes with a hero reward or a skin, and a limited pack shows only the reward groups it fills. The model goes under the show-off image, because HideShowOffCharacter switches only the image. The doc comments on PARENTS and transformOf should say that a list names its first entry and a held field its holder.

Edge cases to watch: an empty list resolves to null, so its pairing is skipped rather than failing. A list that is itself a held field still has its first entry replaced by that entry's holder, since the held check runs after the list is unwrapped. Entries that already worked with a held child, such as GameUI.btnRecommendAd, keep the same result, because the lookup now returns the holder where the loop used to. The loop still skips a child that is already under the right parent.

A test should open the basic pack popup through MenuUI.showBasicPackPopup with shop item 1, the gem pack that PromotionPackShow offers after a chest. After a frame it should assert that MenuUI/mBasicPackPopup(Clone) is active in the hierarchy, even when the pack is not on sale. That belongs at the end of the chest reward test, after the gems are checked as granted once. Checks on the boss bar halves and the artifact card's buy hub would be worth adding where the suite reaches those screens.